The video-conference scheduling screen books the call under a name the Sofipo contract interface does not offer. It also passes a date that may be empty, and it expects a result object back rather than a flag and a message. Scheduling should work from that screen, and it should skip booking when no date is picked.

Today the contract interface exposes SetVideConferenceDateAsync to book the call. It takes a non-nullable DateTime and returns a tuple of a bool and a string. The scheduling screen calls a differently named member with a nullable date and wants a GenericLogicModel back, which is probably why that flow fails. I don't want every implementation to add a second method that does the same work. Instead I'll put a default interface method, UpdateScheduled, on the contract. It delegates to SetVideConferenceDateAsync, and existing implementers keep compiling without edits. For that I need the Register.Generic namespace imported, and the target framework has to support default interface members, which still needs a check.

If the date is null, I return a fresh GenericLogicModel without booking anything, so success is whatever that type defaults to. Otherwise I unpack the tuple into success and message and set Model to the requested date. A test should pin three things. A null date must never reach SetVideConferenceDateAsync. A real date must be passed through unchanged. The success and message from the tuple must land in the returned model.